The sequence editor module reads values from the ATL server state nodes, such as element IDs, block IDs, names, visibility flags, trigger numbers and loop counters. It casts every one of those reads to the type it already has. The casts clutter the insert, delete, move and pause handlers and the code that fills the block list and sequence view. They would also quietly convert a value if a node's type ever changed, instead of letting the compiler report the mismatch. I want these reads to use the node values directly, with no change in behaviour.

Throughout this module, values read from state nodes go through an explicit cast before they are used. Examples are `(uint) seqItem.ElementID.Get()`, `(string) item.Name.Get()`, `(bool)item.IsVisible.Get()` and `(int) item.TriggerIn.Get()`. The pattern shows up in the handler that sets `command.ElementID` before parsing input, in the block insert that fills `ElementAfterID` and `nameAfter`, in delete, in pause insertion, and in the move path that sets `DoNotActivateBlockFromElement`. It also appears in the loop that fills `m_ListBoxBlocks`, and in the loop that builds `SequenceItem` entries with their trigger and loop fields.

These node accessors probably already return typed values: `uint` for element and block IDs, `string` for names, `bool` for visibility, and `int` for trigger and loop numbers. If so, each cast converts a value to its own type, and the compiled code does the same thing without it. The real cost is maintenance. An explicit cast between numeric types compiles without complaint even when the types differ. If `ElementID` ever became an `int`, `(uint)` would turn a negative value into a large unsigned one instead of producing a build error. Removing the casts means the compiler checks each assignment against the declared type of `command.ElementID`, `seqItem.LoopToNextID`, `seqItem.LoopCount` and the other targets.

I am keeping some casts on purpose. `item.Type.Get()` still has to become `BRABETIX.EATLBlockType`, both where blocks are filtered and where pause elements are detected. That cast is needed, so the `(int)` step in the block list stays as well. I am also not touching `(double)item.PauseTime.Get()`, `CurrentSequenceBlockID.Get()`, `(uint) BlockIDList[...]` and the `(uint)` on the block type constant. I haven't confirmed those types, and this cleanup should only cover reads whose types I know. They still need a look before anyone removes them.

The trigger values need the most care. The comment says a negative trigger value means no trigger is set, so the locals have to stay `int`. Assigning `item.TriggerIn.Get()` and the other `OutTrigger*` reads straight to `int` locals only compiles if those nodes really are `int`. An unsigned node would fail the build instead of losing its sign. That is the check I want. The same reasoning covers `LoopCount` and `RemainingLoopCount`. The visibility test in the block list filter, `item.IsVisible.Get()`, only compiles as a condition if the node is already `bool`. The `LoopRunning` assignment already uses `.Value` without a cast and stays as it is.

No other file has to change for this. If any of the typed reads doesn't match its target, the build will show it, and a failure there is the signal to stop and check that node. I should not simply add the cast back.

Since behaviour should be identical, a test mostly needs to confirm nothing drifted. The code should compile without warnings at these sites. Inserting a block after the selected element should send that element's ID as `ElementAfterID`. Delete, pause insertion and move should all target the selected element's ID. The block list should still leave out the running sequence, sequence-type blocks and invisible blocks. The sequence view should still show an element with a negative trigger value as having no trigger, with its loop target, loop count and remaining count unchanged.